This physics-objects file no longer builds against the updated XNA framework we are moving the game to. Every colour in it is written out as Microsoft.Xna.Framework.Graphics.Color, and the file also imports CyviRex.Phys.Content, and those references probably no longer resolve. That breaks the construction of polygon brushes, particle emitters, selection-colour conversion and the joint sprite rendering. The file needs to compile cleanly on the new framework, alongside the other game-state screens being updated at the same time. Every brush, outline, tint and sprite colour must look exactly as it does today.

Right now every colour in this file is a fully qualified Microsoft.Xna.Framework.Graphics.Color. That covers the fill and outline colours passed to each PolygonBrush constructor, the tint passed to Brush.Render, the in_Color parameter of AddParticleEmitter, and the parameter and return type of ConvertToSelectionColor. It also covers the Color.White passed to RenderSpriteScaledRotatedColored for the pin, fixed-pin and motor joint sprites. Under the framework version we are moving to, Color probably no longer lives in the Graphics namespace, so each of these spellings stops resolving and the file fails to compile.

I could swap the long prefix for the new fully qualified namespace. I would rather use the short name Color, which is what the screen files being migrated with this one already do: GraphicsDevice.Clear, RenderText and BackGroundColor all move to a plain Color. Using the short name keeps the code readable and stops tying it to a specific namespace again. It does depend on the file importing whichever namespace now holds Color. I still need to check the using block for that. I also need to check that nothing else imported here defines its own Color type, which would make the short name ambiguous.

The using for CyviRex.Phys.Content goes. Other migrated files are dropping physics-library usings too, such as CyviRex.Phys.PHSpace, so I expect that namespace is gone or no longer needed in this library build. Once it is removed I need to confirm that nothing in this file still relies on a type from it. If something does, the compiler will say so and I will deal with that type directly rather than keep a stale import.

The values must not move. The float constructors, such as Color(1f,1f,1f,1f) with an outline of Color(0f,0f,0f,0.8f), and the point-gravity tints of 0.2 and 0.3 alpha, map onto the same channels. So does the byte-cast tint of 210,210,210,220 in the render path. The one I want to watch is ConvertToSelectionColor. It builds a Color from a Difference value whose X, Y and Z it takes the absolute value of. I need the new Color type to still accept that vector and clamp it the same way, or the selection highlight will shift.

One brush uses an outline of Color(0f,0f,1f,0f), which is fully transparent. I keep it exactly as it is, because it only needs to carry over unchanged. In another migrated file, the menu code adds explicit int casts on FadeColor.A where it mixes integer literals with the alpha byte. That suggests overload selection on the new Color constructors needs care. The calls here are homogeneous, all floats or all byte casts, so I don't expect that problem, but the build will confirm it.

For verification, the main check is that the project compiles with no unresolved Color or CyviRex.Phys.Content references left in this file. Beyond that, a small test should pin down ConvertToSelectionColor. For a few known inputs it should return the same channel values as before, including inputs where the difference components go negative and rely on the absolute value. A quick visual pass should also confirm that the default brushes still render white with a dark outline, the point-gravity brush keeps its translucent cyan, and the joint sprites still draw untinted.